The customer request service still speaks the old workflow. Uploaded request files land in the general person and attachment image folders. Approval requests are raised as generic "New" or "PreSent" requests. Statuses use PreSent, Signed and RejectedAndBlocked. Clients created from accepted requests are typed as agents. The request flow now has its own vocabulary: a request is under review, then accepted or rejected, and it opens a customer account for a company client. Please bring the service in line with that, so approvals, dashboard counts and client creation agree with the rest of the system.

The service writes a request's external photo under ImageType.PersonImages and its six supporting documents under ImageType.AttachmentFileImages. It does this in two places: on register through _imageManager.CreateImage, and on edit through UpdateFile. On register it raises an approval with RequestType.New. On resend it sets the status to RequestPersonStatus.PreSent and raises RequestType.PreSent. The sync step picks requests with status Signed that have an OdooReference. The counters report PreSent, Signed and RejectedAndBlocked. MapCustomerRequestToAgent builds the new TbAgent with ClientType.Agent.

All of this is the old workflow's vocabulary. The request lifecycle is now under review, then accept or reject. The approval kind is opening a customer account. The resulting client is a company. The enums probably change alongside this, so the old members either no longer exist or no longer mean what this code assumes. I move every use here to the new names rather than aliasing the old ones. Keeping PreSent or Signed around as synonyms would leave two words for one state and invite mismatched queries.

For files, I send the external photo to ImageType.CustomerRequestProfile and the documents to ImageType.CustomerRequestDocuments. Register and edit must use the same pair. Otherwise a document replaced on edit would be stored in a different folder from the one created at registration, and cleanup of old paths through UpdateFile could look in the wrong place. I am not moving existing stored files. Paths already saved on rows stay as they are, and whether old paths still resolve through the image manager needs a look.

Both the register path and the resend path now raise RequestType.OpenCustomerAccount. From the approver's side it is the same decision either way, whether the request is first sent or sent again after an edit. The resend sets the status to UnderReview before creating the approval, inside the same transaction as before. The dashboard maps PresentRequest to UnderReview, SignedRequest to Accept and RejectedAndBlocked to Reject. I am keeping those variable names, and the anonymous object's shape stays untouched, so callers see no change. The sync query switches from Signed to Accept and still requires a non-empty OdooReference.

In MapCustomerRequestToAgent, the maximum agent code currently reads GetAll().Max(a => a.AgentCode) ?? 0. If AgentCode is a plain int, which is probably the case now, that coalesce either fails to compile or, with the enumerable Max, throws on an empty agent table instead of falling back. Projecting to int? before Max makes an empty table yield null, and the fallback to 0 then gives a first code of 1. Computing max+1 still isn't guarded against two requests being converted at once. I leave that as it stands. The client type becomes ClientType.Company, which matches what a customer request represents.

Other code still needs checking. The approval handlers need to recognise OpenCustomerAccount and move the request to Accept or Reject. Screens or reports that filter on the old status values need updating. Existing rows probably need their stored status values checked against the new enum numbering. Tests should pin four things. Registering stores files under the two new image types and raises an OpenCustomerAccount approval. Resending sets UnderReview and raises the same approval type. The dashboard counts bucket statuses correctly. Converting an accepted request when no agents exist produces agent code 1 with ClientType.Company.